The sorting comparator and the symbol lookup priority helper in the symbol lookup dialog use meaningless local names like num, num1, upper1 and upper2. Anyone trying to follow why a contract lands where it does in the results has to work out what each variable holds. Please rename these locals so the names say what they hold (the comparison result, the penalty for continuous contracts, the uppercased symbol and description). Ranking and sort order must stay exactly as they are; this is purely for readability so future tuning of lookup ranking is less error-prone.

The contracts list is sorted by a lambda that first compares GetLookupPriority for the two contracts, then BaseContract.ContractKind, then expiration month when both sides are futures, options or compounds. The running result of each step sits in a variable called num, which says nothing. GetSymbolLookupPriority is worse: num1 is 100 for a continuous contract and 0 otherwise, and it is added to every description-based rank. upper1 is the uppercased symbol and upper2 the uppercased description. When reading, it is easy to confuse the two, especially since the fourth check tests whether upper1, the symbol, contains the description search text. That is easy to misread as a description check.

So I'm renaming only, with no behaviour change. In the comparator num becomes comparison. In the priority helper num1 becomes continuousPenalty, because it only pushes continuous contracts down in the description-match tiers. upper1 becomes upperSymbol and upper2 becomes upperDescription. I considered restructuring further, for example pulling the repeated Map/IfNone(false) calls into a helper or collapsing the final ternary into plain ifs. That would blur a pure rename and invite subtle reorderings of the checks, so I'm leaving the structure as it is. I'm also leaving the Russian comment and the symbol-Contains-description check untouched. Whether that check is intended is a separate question, and the new name upperSymbol at least makes it visible.

Each rename must cover every use. upperSymbol appears in the equality test against symbolSearchText, the StartsWith delegate and the Contains delegate. upperDescription appears in the StartsWith and Contains delegates. continuousPenalty appears in the +2 and +3 returns and in both arms of the final ternary (+100 and +4). None of these names should clash with a field or parameter in the class; contract, symbolSearchText and descriptionSearchText are the parameters, so that looks fine, but I'll let the compiler confirm. No other file should need edits, since these are locals.

Existing tests, if any, should keep passing unchanged. A useful pin is a table of contracts covering each tier: exact symbol match gives 0 and symbol prefix gives 1. Description prefix, symbol-contains-description and description-contains each give their base value, plus 100 for a continuous contract, asserted for both continuous and non-continuous contracts. A contract with no match gives 100 or 200 depending on whether it is continuous.